Today the Chase Belnono tests only cover the run itself: the chase, the pounce and the ride. Nothing checks what happens once a run ends, or what surrounds a run. That means the tally screen with its score, stars and coins, the saved coins, level-up, the tutorial, the pause menu and the second-chance popup. We want tests that drive these through the host's scene the way a player meets them. They should reuse the existing way of starting and winning a run, so those end-of-run flows stop going unchecked.

The ChaseTests class already holds the helpers that make a run playable in the host. StartRun resets the host, points it at a fresh temporary data folder, applies a tuning to the stage's row of the game data, and returns the manager once the scene is up. StepUntil advances frames until a condition holds, then asserts it. Control fetches the main character's control. Balance taps against the lean until a condition is met. PounceWhenInReach waits for CanPounce and pounces. All of these are private static, so only ChaseTests can use them.

The end-of-run tests belong in their own class, since the tally, level-up, tutorial, pause and second-chance behaviour is a separate concern from the chase mechanics. They still need to reach a won run exactly as ChaseTests reaches one. Copying the helpers would let the two classes drift apart, and the balance logic is the fiddly part. I'll make these five helpers internal instead. That keeps them inside the test assembly while letting a sibling class call them. Public would expose more than needed. A shared base class or a separate utility class would mean moving code for no gain.

Nothing about their behaviour changes. Only their visibility does, so the existing ChaseTests facts should pass as before. The new class will wrap StartRun with a short game time and a fixed ride time, then pounce and balance until the run is marked played. Its tests should pin down a few things. The tally labels should match the run's score, bonuses and coins. The stars shown should match the star count. The coins should be saved and read back after the game data instance is dropped.